Changing the video norm on a Sensoray MID2253 device can crash the configuration screen. This happens when the attached view does not support the WDM video info fields. Setting the norm should still work with such views. The resolution and bit-count display should update only where the view can show it.

When the video norm changes, the presenter shows an hourglass and writes the new norm to m_VideoDeviceSensorayMID2251. If the device is also an ISensorayMID2253, it then casts this.View to IViVideoWDMConfig without checking. It writes VideoInfoResolution as width "x" height and VideoInfoBitCount from the IVideoDialogs properties. This presenter can probably be attached to views that don't implement IViVideoWDMConfig. In that case the direct cast throws an InvalidCastException after the norm is already applied.

I'll widen the existing condition so the block runs only when the device is an ISensorayMID2253 and the view is an IViVideoWDMConfig. This is smaller than using an "as" variable, and it keeps the existing casts in place. Other views simply skip the info update, and the norm assignment still happens as before. Since the cast to IVideoDialogs stays unchecked, I still need to confirm that every MID2253 device implements it. A test should check two things. With a plain view, setting the norm must not throw. With a WDM config view, the resolution and bit-count fields must still be filled in.